Language display gets out of step with the saved choice. After a restart, the language list and My Account show the default language as current, not the one the player saved. After changing language from My Account, the chapter screen keeps its old texts. Changing language a second time misbehaves. Every screen should show and mark the saved language.

Today `Utils.SetLocaleCode` writes the code to PlayerPrefs and also overwrites `LangaugeList.defaultLang`. Several places then treat `defaultLang` as "the current language": `DisplayLanguage` picks its initial toggle from it, and `MyAccountScreen` sets its flag sprite and language name from it once, in its one-time setup. On a fresh start `defaultLang` is back to its default, so the saved French choice is not marked. Since the flag is set only once, My Account also goes stale after a change. Writing to `defaultLang` also changes the value `GetLocaleCode` falls back on, which probably explains the trouble on a second change. The source of truth should be `GetLocaleCode()`, which already reads PlayerPrefs with `defaultLang` as fallback. So I stop mutating `defaultLang`, read `GetLocaleCode()` in `DisplayLanguage`, and move the flag and name update into the method that fills the username, which probably runs each time the screen opens.

`CloseFromLanguageScreen` re-enables `ChapterScreen` but never refreshes its texts, so I call `ChapterScreen.instance.CustomInit()` there. `LocalizedLabel.OnEnable` should always call `SetTextFromKey`, since `GetValueForKey` loads the dictionary when it is needed. Tests should cover two things. First, changing language twice, going through My Account, must keep both languages listed and relabel the chapter screen. Second, after a restart the saved language must stay toggled and be shown in My Account.